The test for pressing the back key during Boot is too weak. It checks only that the play-screen menu never shows up, which would pass even if the app kept reading commands after Escape. We want it to prove the app quits at once.

After `run.Restart()`, the test sends "wait 0.1", "key Escape" and "wait 1". It then asserts that the output lacks "[PlayScreenMenu]" and that `run.Ended` is true. No "screen" command appears in that sequence, so the menu marker probably could never appear there anyway. The check says little about whether Escape in Boot ends the run right away, or whether the runner goes on to handle the following "wait 1" before stopping. `run.Ended` alone doesn't tell those two apart either.

I'd rather assert on what the runner actually consumed. The runner's transcript probably echoes each command it reads with a "> " prefix; I still need to confirm that format. If it does, the absence of "> wait 1" pins the point that the command after Escape is never read. I'll keep `Assert.True(run.Ended)`, and add a short comment stating the intent, since the string being checked isn't obvious on its own.